Marshaling a request whose M2 class type (VoclM2Class, KVOcl, KType and similar) is left null throws right away, so callers cannot send a request that does not name a class. A null type should go out on the telegram as K_VOCL.NULL.

Right now Marshal turns VoclM2Class into a K_VOCL by calling Enum.Parse on VoclM2Class.Name. When VoclM2Class is null, reading .Name throws before the value is written. The comment says so directly, and the same pattern shows up across the other icw2meta request types. In at least one of them the throw comes after the ARG tag is already on the telegram, which leaves a half-written message. I'm adding a null check in each place: a null type is sent as K_VOCL.NULL, and otherwise the name lookup runs as before. I'm deliberately not catching exceptions from Enum.Parse. A non-null type whose name isn't a K_VOCL member is a real mismatch and should still throw. The cases with the ignoreCase flag set to false stay case-sensitive.

Each comment that says a null throws needs rewording so it matches the new behaviour. I still need to check whether the receiving side treats K_VOCL.NULL as "no class" and not as an error. A test should marshal a request with a null type and confirm that K_VOCL.NULL is written where the enum normally goes, with the fields after it written unchanged. A second test should confirm that an unknown type name still throws.